Two async-scheduling tests cover only results and ignore what the engine writes to its console log. One is the test where a faulting task runs in a frame. The other is the test where instantiation runs without a scheduler in the scene. These tests should also check that the expected error messages are logged. The no-scheduler test should also pin down that the synchronous fallback is decided once and does not change if a scheduler is added later.

Today the faulted-task test calls EngineHost.RunFrame and then checks only bad.IsFaulted and that the later task ran. The no-scheduler test checks only that Async.Instantiate completes at once and gives "Gem(Clone)". Neither test notices if the "[Error] System.InvalidOperationException: bad" line or the "[Error] MainScheduler is missing in scene" line stops being written. Those lines are the only sign a user gets. The engine's log probably goes to Console.Out, so I will add a small private helper, Logged, that takes an action. It swaps in a StringWriter, runs the action, and restores the original writer in a finally block so a throwing action cannot leave the console redirected. It returns the captured text.

I assert with Contains and not Equal, because other output may share the frame. In the instantiate test the clone has to be declared first and assigned inside the lambda. I also want to lock in that the fallback is chosen once. After calling AddScheduler, a second Async.Instantiate should still complete at once. That last check assumes the engine caches the missing-scheduler decision, which I still need to confirm in the Async code before relying on it.